Ranged fire that hits our soldiers is sometimes not learned by the army's adaptation memory. The shot's distance is taken from where the round was first noticed, which can be far down range near the target, so real long-range fire gets dropped. Measure from the actual shooter.

Today, when a non-explosive round is first seen (m_projSeen.Add succeeds), m.fire grows only if there is no recorded m_shotOrigin for it, or if Flat from that origin to a.pos is at least 15. The recorded origin is just the first place we noticed the projectile. A fast round can first be caught well down range, close to the soldier it hits. A shot from far away then looks close, falls under 15 and teaches nothing. The fix is to measure from the shooter the round names. Its TeamHolder's spawner should lead to data.mainRig, and I use that rigidbody's position.

Every link in that chain can be null, so I guard each one. When I can't reach the shooter, I fall back to m_shotOrigin. With neither, I use a point 15 ahead of a.pos, which keeps the old rule of counting a shot with no known origin, assuming Flat is a plain horizontal distance. Explosions and the joint 3000-entry cache clearing stay as they are. A test should fire from beyond 15 with a round first seen near the target and expect fire to rise, and also check that a shooter standing close still adds nothing.